Two tests in the ScriptUpdater test class build the path of the saved, updated Hero.cs script on their own, each with the same inline expression from the script's hash code and name. If the naming of saved scripts ever changes, both must be edited by hand and could drift apart. The path should be defined once, next to the other path helpers, and both tests should use it.

The test class already has expression-bodied helpers for the working paths: Out points to the "out" folder under dir, and Script points to Hero.cs. The saved script path sits outside them. The update test builds a local called saved from Math.Abs(Script.GetHashCode()) and "_Hero.cs" under Out, then uses it in two assertions: one on the rewritten file contents and one on the "saved => Script" line expected in updates.txt. The error-handling test repeats the same expression to create a directory where the output file would go, which forces the "Unable to save updated script" path. Two copies of the naming rule is the whole problem.

I'll add a Saved property alongside Out and Script, written the same expression-bodied way so it is computed fresh on each access, as Out and Script are. Then I'll swap in Saved for the local variable in the first test and for the inline expression in the second. Nothing the tests assert changes: the expected contents, the updates.txt line, the exit codes of 0 and 2, and the stderr messages all stay as they are. It is only a refactor of the tests, so the real check is that both tests still pass unchanged. The helper relies on Script.GetHashCode(), exactly as the inline copies do.